The image-click handlers and the save routine for series configuration contain redundant string calls. The literal "true" is lowercased before being compared with config line 47. Values that are already strings, such as picture box image locations and rich text box text, are passed through `ToString()` again. This clutter makes the comparisons and path rewrites harder to read and suggests conversions that never happen. Please tidy these expressions so they say only what they mean. The behaviour must stay the same: case-insensitive enabling of image changing, banner and season cycling, opening full-size images, and flattening the rich text onto single config lines.

Several handlers read line 47 of `visuals.fileConfig` to decide whether clicking an image cycles through alternatives. Each compares the lowercased line against `"true".ToLower()`. The banner, season and actor handlers build comparison strings or `Process.Start` targets from `ImageLocation.ToString()`. When the series config is saved, `rtb_elementsAndCommands.Text.ToString()` and `rtb_attributesAndCommands.Text.ToString()` have `"\n"` stripped before being written to lines 6 and 9. None of this is wrong, but every one of these extra calls is a no-op.

Lowercasing a literal that is already lowercase returns the same text, so `"true".ToLower()` is just `"true"`. The case-insensitivity the comment describes comes entirely from lowercasing the value read from the file, and that call stays. In WinForms, `ImageLocation` on a picture box and `Text` on a rich text box are probably both plain `string` properties, given the `pb_` and `rtb_` prefixes and the comment naming a rich text box. Calling `ToString()` on a string returns the same instance. Dropping these calls removes noise without changing what the code does.

I considered going further. I could replace the `ToLower() ==` pattern with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, or read the config flag once into a boolean. Either is arguably cleaner, but it changes the shape of several conditions and invites questions about culture-sensitive lowercasing versus ordinal comparison. I want this to be a strictly behaviour-neutral tidy-up, so I only remove the redundant calls. The banner comparison keeps lowercasing both sides. The season check keeps the non-short-circuiting `&` it already has.

The edge case I checked is null. If `ImageLocation` were null, `ToString()` would already throw a `NullReferenceException` before reaching `ToLower()` or `Replace`. Without it, the exception comes from the next call instead. Either way the surrounding `try`/`catch` blocks in these handlers swallow it as before. For the rich text boxes, the existing `Text != null` guard still decides between writing the flattened text and writing an empty string, so that branch is unaffected. The `"/_cache"` handling also stays as it is. Banners compare against the `_cache` URL prefix, seasons against the plain `banners/` prefix, and the right-click path strips `"/_cache"` only when it is present.

Nothing outside these expressions needs to change. The comments referring to the config line numbers and to the assignments that set the prefixes are unaffected, because no logic moves. The same redundant pattern may exist elsewhere in this file or project. That still needs a look, but I'm limiting this pass to the handlers and save routine I've reviewed.

Since the intent is zero behavioural change, a test should pin down the observable outcomes. A config line 47 of "true", "TRUE" or "True" must still enable image changing, and any other value must not. Banner cycling must still find the current banner when the stored location differs from the list entry only in letter case, so it advances past the first image. Opening an image must still launch the address with `"/_cache"` removed. Saving must still write the rich text box contents to lines 6 and 9 with no newline characters.